Adding or removing float-to-fixed VIs on a dataflow document that has no float-to-fixed manager crashes instead of doing nothing. Resetting profiling data also leaves a stale path to the after-run VI instance ID file while the other dataset paths are cleared.

In the add and remove handlers, when the document is a DataflowDocument, I call GetFloatToFixedManager(document.Envoy) and then go straight to manager.TransactionManager.BeginTransaction. GetFloatToFixedManager can probably return null when the envoy has no manager attached. When it does, the add ("Add float to fixed VIs") and remove ("Remove float to fixed VIs") paths throw a null reference. I'll return early from both handlers when the manager is null. There is no manager to hold the VIs, so doing nothing is the right result, and opening a transaction on some fallback would be meaningless. I should still check other callers of GetFloatToFixedManager for the same assumption.

In the reset path I clear DataSetAfterRunPath, GoldenDataSetPath and ViInstanceIdFileGoldenPath, but not ViInstanceIdFileAfterRunPath. That leaves a reference to an old after-run ID file that no longer matches the cleared dataset. I'll clear it next to DataSetAfterRunPath. Tests should cover two things. Add and remove on a document without a manager must not throw and must not change anything. After a reset, all four path properties must be empty.